On machines with a locale that uses a comma as the decimal separator, logged events get a "time_in_game" value like 12,34. That breaks the JSON payload sent to the server, so those events fail to parse. The event message should always be valid JSON, whatever the player's regional settings.

The event message is put together by hand with string.Format. "time_in_game" is formatted from Time.time with the pattern {2:0.##}. Without a format provider, string.Format uses the current culture. Under German, French or similar locales the float comes out with a comma. The number is inserted unquoted, so the comma makes the JSON malformed, or at least ambiguous. sessId and ts go through the same call and could also pick up culture-specific formatting, depending on their types, which still needs a look.

The smallest fix is to pass CultureInfo.InvariantCulture to this one string.Format call. That covers every placeholder at once and keeps the 0.## output shape otherwise unchanged. Switching the whole thread's culture would affect unrelated UI text, so I don't want that. A test should set a comma-decimal culture, log an event, and check that time_in_game uses a dot and that the message parses as JSON.